The text-mode harness that drives the game hides too much when something goes wrong or looks wrong. Errors print only the exception message, not where the exception was thrown. Failed tests print only their status, with no reason. The in-game screen listing shows the HUD but not the ingame stage itself, and it doesn't show label colours or which loose tiles are highlighted. Clicking a button sometimes leaves the next screen's buttons not yet started. I want a listing that shows everything the player sees, and errors and failures with enough detail to diagnose without a debugger.

Right now the command loop catches every exception and prints "error: " plus e.Message, which drops the stack trace. I don't want the trace on every error during normal scripted runs, because it would clutter the output. So I'll gate it on an environment variable, WG_TRACE. When it is set, e.ToString() is appended. Otherwise the output stays exactly as it is.

The click helper sends OnPress true, OnPress false and OnClick, then calls Engine.Frame() once. A click that opens a new screen creates buttons, and those only start in the frame after the next one. After a single frame their Start hasn't run, so the next command can act on half-initialised objects. Running two steps with Engine.Run(2 * Engine.step) covers that, and the comment will say why. I'd rather do this than sprinkle extra frames in callers. I'm assuming Engine.Run advances time by that amount. That's worth a check against its definition.

In the screen listing, when the stage is ingame, the current code lists only a.hud in place of the stage. That hides anything under ingame that isn't in the HUD. I'll always list the stage and, when it is ingame, list the HUD after it. If the HUD lives under ingame it may print twice. I should probably confirm where hud sits in the hierarchy. For tiles, I'll keep the same filter: index below zero and localScale.x above 0.1. I'll suffix "(halo)" when the tile's child named "Halo" is active. That relies on every Letter object having a "Halo" child. If one doesn't, Get probably returns null or throws, so that needs a look.

Labels will print a hex colour when red or blue is below 1, which is how tinted warning or disabled text shows up. Plain white labels stay unchanged. Green alone below 1 isn't flagged. That's acceptable for the tints I care about, but I'll keep it in mind. A small Hex helper truncates each channel to an int in 0–255 and formats it as two uppercase hex digits. The test printer will append the child's ErrorMessage in parentheses when it is non-null, so failures say why.

Alongside this, Bonus now refreshes its sprites after merging the loaded quantity. The harness is what would expose a stale sprite there. Tests should pin a few things. The WG_TRACE-off error line must stay identical. A click that opens a popup must leave its buttons responsive on the very next command. The ingame listing must include non-HUD stage children. A highlighted tile must show "(halo)". A failing test must print its message.